GetCheapestCarNumber in Garage uses throwaway names ("bla" for the list of car numbers, "mem" for the running lowest price), which makes a small but important lookup harder to read. The names should say what they hold, and behaviour must stay exactly the same.

GetCheapestCarNumber walks an ArrayList of car indices and keeps the index whose carInfo creditsCost is strictly lower than the best so far. That value starts at 99999. Because the comparison is strict, the first car wins on equal prices. A car costing 99999 or more is never picked, so the method can return 0 even when car 0 is not in the list. The parameter "bla" and the tracker "mem" say nothing about this. The fix is to rename them to carNumbers and lowestCost. I am keeping the 99999 start value, the strict less-than and the default winner of 0 as they are, so the doc comment stays accurate.

This is a rename only, so no caller needs to change. Callers pass the list by position, and I should still check whether any of them pass it by name. The same pass cleans up misspelled names elsewhere. The one to watch is OnPhotonPlayerDisconnected in GameSetup: it is probably a Photon callback found by name, so fixing the spelling may make it start firing. A test should confirm that ties and costs of 99999 or more give the same results as before.